The login flow in the server-connection scene manager calls SloMoManager.Set and ScreenController.PushScreen with parameter names the current APIs do not have (isIgnoreWhenPaused, ignoreFreezing, force), so it no longer matches them. The mail-confirmation and login-message popups must still come up over everything with input blocked while the race stays frozen behind them.

Before pushing GSConfirmMailScreen, and GSMessageOnLogin later, this coroutine slows Race.Instance to zero. It waits for end of frame, pushes the popup, and then polls ScreenInStack until the popup is gone. The calls use named arguments: isIgnoreWhenPaused on SloMoManager.Set, and ignoreFreezing and force on PushScreen. Other call sites, such as the WebGL login screen and Championship, are moving to PushScreen's hideOtherScreens parameter, and the WebGL login screen also to disableInput. So I will match those here as well, not add compatibility overloads that bring the old names back.

The nearest mapping for "force over everything, ignore freezing" is hideOtherScreens: true together with disableInput: true, the same pair the WebGL login screen uses. For the slow-mo call I drop the pause flag and pass only the target and 0f. I still need to check whether Set now treats a paused race differently, because the popup can appear while a PauseScreen is up. The polling loops stay as they are. A test should confirm that each popup lands on top of the stack, that the race time scale stays at zero while it is shown, and that login continues only after the popup is popped.